The logging helper misbehaves in two situations. First, when an exception has no stack trace, for example one that is created but never thrown, the logging code itself throws a NullReferenceException. The original error is lost and the caller crashes. Second, dates in the Access Log table are written and pruned using the machine's regional date format. On non-US locales, entries can land with the wrong date, or the ten-day cleanup can delete the wrong rows. Logging should never fail because of the exception it records, and stored dates should mean the same thing on every machine. The text file writer should also not leave the log file open if a write fails.

Right now the file-based exception logger builds the path, opens a StreamWriter in append mode, writes the time, message, source, stack trace and target site, then calls Close at the end. The database loggers each build two SQL strings. One deletes Log rows whose occdate is older than `before`, which is `DateTime.Now` minus ten days. The other inserts a new row. The dates go into the SQL through plain string concatenation between `#` delimiters, and the exception text is built with `ex.StackTrace.Trim()`.

That gives two separate faults. `Exception.StackTrace` is null for an exception that was never thrown, so `Trim()` throws inside the logger. The file path is worse: the writer stays open after the throw, so the log file can stay locked until the finalizer runs. The second fault is the date handling. Concatenating a DateTime calls its parameterless ToString, which follows the current culture. Jet/ACE reads `#...#` literals mostly as US month/day order. So on a machine set to day/month order, or one with non-Gregorian or localized separators, the delete threshold and the inserted occdate can be misread or rejected outright.

For the stack trace I plan to fall back to an empty string with `(ex.StackTrace ?? "")` before trimming. That keeps the log layout unchanged and removes the crash. I'm not adding a check for a null `ex` itself; that is a separate question about what callers pass. Message, Source and TargetSite can also be null, but string concatenation handles a null fine, so they need nothing.

For the dates, one option is a parameterized OleDbCommand. But `DbOleCtrl.NoExecSqlList` takes a list of plain SQL strings and probably runs them as a batch or transaction. Switching to parameters would mean changing that helper's signature, which is outside this file. The smaller fix is to format both `before` and `dt` with "yyyy-MM-dd HH:mm:ss" under `CultureInfo.InvariantCulture`. Access reads ISO year-month-day unambiguously inside `#` delimiters, and the invariant culture also guarantees Gregorian digits and the `:` separator. That means adding `using System.Globalization`. The same change applies in all three database overloads, to both the delete and the insert, because leaving one on the current culture would let the insert and the prune disagree.

For the file writer, I'm wrapping the StreamWriter in a `using` block so it is disposed even if a write throws. The existing `Close` call inside the block is redundant but harmless, since disposing an already closed writer is a no-op. The `发生时间` line in the text file still uses `DateTime.Now.ToString()`. That is human-readable output, not parsed, so culture formatting there is acceptable. The `WriteLog(string err)` overload and anything beyond these hunks still need a look for the same patterns. `SqlText` escaping stays as it is.

A test should log a freshly constructed exception that was never thrown. It should check that both the file logger and the database loggers complete without throwing, and that the stack-trace section is empty. Another test should run under a culture like fr-FR or en-GB with a date where day and month differ and are both twelve or less. It should then check that the stored occdate equals the intended date, and that the cleanup keeps a row from nine days ago while deleting one from eleven days ago.